Several local variables in the collector's main code have names that don't match what they hold, which makes the code hard to read and easy to break. In LogUserInfo, the owner's first name is stored in a variable called companyName, and a comment has to explain the mismatch. The dialog controller in the ignore-or-quit prompt is named as if it handled unhandled exceptions. The wait for the collector run keeps a needless intermediate task variable. Names should describe their contents so readers can trust them. Logging and prompt behaviour must stay exactly the same.

Today LogUserInfo reads MetaFileHelper.OwnerFirstName into companyName, OwnerLastName into userFirstName, and OwnerCompanyName into userLastName. It then logs them under the labels "Owner First Name", "Owner Last Name" and "Owner Company". The output is correct only because each mislabelled variable lands in the right slot of the message. The comment exists just to warn readers of this. I'll rename the three variables to ownerFirstName, ownerLastName and ownerCompanyName, keep the message text and order unchanged, and drop the comment, since it no longer has anything to explain. Swapping the labels to match the old variable names would be wrong, because it would change what gets logged.

In the quit-or-continue prompt, the VerifyIgnoreOrQuitController instance is named unhandledExceptionController. I'll rename it to verifyIgnoreOrQuitController after its type. ShowModal, the result check and the ShutdownApplication call stay as they are. In AwaitCollectorRunCompleted, the Task.Run result is stored in a local and awaited afterwards. Awaiting Task.Run directly is equivalent and shorter. The polling loop over IsCollecting, with its one-second sleep, stays as it is, including the existing fact that it never finishes if IsCollecting stays set. This is a readability cleanup, not a change in behaviour.

The same kind of cleanup is happening in the settings code, where names like addressed, wadootee, wa and yadayada are being replaced. Beyond that, nothing else should need to change, because all of these names are local. A test, if one is added, should pin down that the owner info log line still puts each MetaFileHelper value after its matching label. It should also confirm that the await still completes once IsCollecting becomes false.